Several main-window features have no end-to-end tests. These are caption editing, the photo's right-click menu (including Locate on Disk), full-screen viewing, turning and opening stacks with the wheel and keyboard, the Order Prints panel and checkout, the folder tree's New Folder and Remove Folder, dropping a photo onto a folder, and folders picking up new photos. These features can break without any test failing.

The test harness also always waits for a sign-in dialog at start-up, so it cannot exercise a session that is already signed in. We want coverage for all of these flows, including a signed-in start.

Today `Start` sets up a temporary home, creates `PicMeForm` on the UI thread, then asserts that `Until` finds a dialog over the form and clicks its cancel button. That holds only when the user is not signed in. To test Order Prints against a server I have to seed `contactProviderConfig.xml` under `PicMeForm.ConfigurationPath` with credentials, and then no login dialog is expected. The assertion would time out. So before creating the form I check whether that file exists. I accept either "already signed in" or "a dialog appeared", and I cancel only if a dialog was actually found.

The new tests repeat several awkward lookups, so I want small helpers instead of pasting reflection into each one. The existing Facebook removal test digs through `ToolStripManager`'s private `toolstrips` list to find a visible `ContextMenuStrip` item and uses `Single`. I generalise that into a `Popup` lookup that polls with `Until` and takes the last match. Polling matters because menus appear asynchronously after a right-click. Taking the newest match matters because an earlier menu may still be visible when a second one opens with an item of the same text. Using `Single` there would throw. The account-removal test should switch to this helper too. `ToolButton` finds a button on `picMeToolBar1` by its text, also polled. `Folder` walks the tree from the root, expanding each node by name. `Call` invokes a non-public instance method, picking the overload from the runtime types of the arguments, so that `OnKeyPress`, `OnKeyUp` and `OnMouseWheel` can be driven directly. `Key` pushes a key through `ProcessCmdKey`. If a lookup times out, the helpers return null and the test fails on use. That is acceptable.

For the flows themselves, I watch for clicks that open a modal dialog: New Folder and Check Out. Those must go through `BeginInvoke`, because `Invoke` would block the calling thread until the dialog closed. I then poll for the dialog and press its accept or cancel button. Other behaviour is checked as follows:
- **Full screen:** I read `FullScreenForm`'s `_currentItem` by reflection. I assert that the right arrow moves to the other Holiday photo and that Escape closes every full-screen form.
- **Locate on Disk:** I point `WINDIR` at a temporary directory holding a shell script named `explorer.exe` that records its arguments. The assertion is that the recorded text is `/select,` followed by the photo path.

The Order Prints test needs a real server, so I host `PicMeServer.Server` in a separate AppDomain on a free loopback port. I point the `devRestURL` and `devRegURL` registry values at it and unload the domain in a `finally`. The test pins down these points:
- The subtotal label starts at $0.00.
- "Add to All" makes it $0.58 with the two Holiday photos, and "Clear" resets it.
- Cancelling checkout keeps the order.
- "Back" returns to item browsing with the control panel emptied.

Drag and drop is driven by calling the tree's `OnDragDrop` with a data object from the provider, with the item attached. The choice is then made from the popup. Choosing "Copy One Image" onto Party must place just that file there. Choosing "Copy Entire Stack" onto Trip must create a Holiday subfolder holding both images.

Remaining cases:
- **Folder menu:** after New Folder and then Remove Folder, the node is gone and its path appears in `ExcludedPaths` of `fileProviderConfig.xml`.
- **Watcher:** after saving a third jpg into Holiday, the Pictures view eventually reports "Holiday(3)".
- **Stacks:** a wheel event over Holiday changes its front item. Two right arrows and Return open Party in item browse.
- **Caption:** editing saves the text into the file and removes the text box.